In the PowerPoint find/parse code, hyperlinks placed on text inside a shape are silently skipped, and only links on a whole shape are picked up. Links on text should also be found and tied to their containing shape, so that no hyperlinks are missed.

Right now the loop over wordPage.Hyperlinks takes link.Parent.Parent and casts it to MSPowerPoint.Shape with as. That works when the link sits on a whole shape, because the grandparent is the shape. When the link is on text, the grandparent is a TextRange, so the cast gives null and the p != null check throws the link away. I think the text range's own parent is the text frame and that frame's parent is the shape. So when the owner is a TextRange, I climb two more levels before the cast.

I keep the as cast at the end so other owners still come out as null and are passed over, same as now. I still want to confirm the TextRange-to-frame-to-shape chain holds for tables and grouped shapes. A test should check that a text link yields its shape, that a shape link still works, and that some other owner is skipped.